Several test classes each keep their own private copy of the same helper. It waits for cups-pdf to write a page into root's PDF folder and then reads that page back as text. The copies are identical, so any fix has to be made in every one of them. A new test for the sales screen's cash button also needs to check the printed bill. Copying the helper into a fourth class would make this worse. The wanted outcome is one shared helper for reading printed pages that every test uses.

In this test file, the private static `Basilan(string metin)` checks /root/PDF up to 60 times, sleeping 500 ms between tries. On each try it takes the PDFs written in the last two minutes, newest first. It runs `pdftotext -layout` on each one and returns the first text that contains the marker. If none does, it throws "No printed page holds …". The two other test classes have byte-for-byte the same method, and only the doc comments differ. The duplication has nothing to do with the tests themselves. The helper was copied because each class needed it.

I am moving it into a public static class `Basilan` in a file of its own, with a method `Metin`. A call then reads as `Basilan.Metin("H17T")`. I also considered a common base class for the print tests, but these classes already get their setup elsewhere and shouldn't be forced into a hierarchy. A static utility can be called from anywhere without that cost, including the frmSatis test.

The behaviour has to stay the same: the folder, the 60×500 ms wait, the two-minute window, the newest-first order, and the exception text. The tray and shelf-label tests here change only their call sites. The using directives these files needed for the helper alone may now be unused, and I should check that. The new cash-button test has to show the shared helper works from a fourth class by finding "KOLA N12" followed by the 25,00 total on the bill. The existing H17T and H17R assertions must keep passing unchanged.